Exporting a declaration crashes, or produces a malformed file name, when Windows uses a regional short-date format other than day-first with dots. The exported XML name should always carry today's day and month as two digits, whatever the machine's culture settings are, so exports work everywhere.

BuildFileName gets today's day and month by calling ToShortDateString and splitting the result on '.', taking parts [0] and [1]. That only works when the current culture's short date is day-first and dot-separated. Under a culture with slashes or dashes, Split returns a single piece and today[1] throws IndexOutOfRangeException. Under a month-first culture, day and month come out swapped. The day could also lose its leading zero if the pattern uses d instead of dd. The same splitting idiom is copied into the other export dialogs, so they all need the same fix.

I'll format with an explicit "dd.MM" pattern and keep the split, so the rest of BuildFileName, which indexes today, stays untouched. The year, the row indexing and Substring(3, 1) stay as they are. A test should set a culture like en-US and check that the name contains a _DDMM segment with zero-padded two-digit values, followed by the year.